This form has three error-handling problems. One catch block is empty, so when that operation fails the user gets no message and nothing is logged. RecuperaIDDevice never reports success: it returns false even after it saves the device id, and it drops any exception without logging it. Callers therefore cannot tell whether the lookup worked. The Virdi setup button opens a TcpClient on port 1605 that is never disposed, and it closes the socket in an order that can throw. Failures should be visible and logged, the return value should mean something, and the connection should always be released.

Today one catch block in this form is empty. Any exception raised in that try is lost, and the user cannot tell the action failed. RecuperaIDDevice declares retorno, sets DeviceIDControlID from the first device and calls _negocios.AtulizaIDControlID, but it never sets retorno to true. Its own summary says it returns false in every path. Its catch is also empty, so it hides a deserialization error, a failed save, or a null from FirstOrDefault when the device list is empty. The Virdi setup handler creates a TcpClient without using or Dispose. After the dialog it calls Disconnect(false) before Shutdown. The matching handler in the other form notes that Shutdown throws on a socket that is already disconnected, so this close sequence probably fails every time and the outer catch reports it.

For the empty catch I follow the pattern the form already uses: show ex.Message in an XtraMessageBox titled "Atenção" and call _negocios.GravarLogErro with Application.ProductName and this.GetType().Name. In RecuperaIDDevice I set retorno to true right after AtulizaIDControlID, so true means the id was actually saved. I update the summary to say so. Its catch gets Debug.Print and GravarLogErro but no dialog. The method looks like a background helper, and a message box there could interrupt a loop over terminals. I still need to check that System.Diagnostics is imported for Debug.Print.

For the socket I could just swap the two calls and add Close, the way the other form does. A using block covers more. It disposes the client when the dialog throws, when the setup form throws, when Connect throws, and when the else branch runs. Inside it I call Shutdown first, then Disconnect(false). With an empty device list, FirstOrDefault returns null, the id access throws, the error is logged, and the method returns false, which is the correct answer.

RecuperaIDDevice now returns true in some cases, so its callers need a look. Any caller that ignored the result, or treated false as normal, may behave differently. Tests should check three things: true when devices deserialize and the save succeeds, false plus a log entry when the list is empty or the save throws, and after the setup dialog closes, the client is disposed with no exception from the close sequence.